In the excavation dig-plan builder, the local variable holding the water depth below the floor is named just `depth`. Next to the other depth-like quantities in the method, that name is ambiguous. It should be renamed so readers can tell it is the water depth, with no change in behaviour.

The method that builds a DigPlan works out `bottom`, `minWall` and then a local called `depth`. That local is `waterLevel.Value - bottom` when a finite water level is present, and 0 otherwise. The comment above it already explains that a 0 depth never floods. The name `depth` alone could easily be read as dig depth or floor depth. That is especially true because the value is passed positionally into the DigPlan constructor, right next to `minWall` and the lowering figures. I am renaming it to `waterDepth` so the meaning is clear at the call site.

This is a rename only. The conditional, the use of LadderRules.Finite, the fallback to 0f and the argument order to DigPlan all stay as they are. The local is used in just two places, the declaration and the constructor argument. No other code needs to change, and no new test is needed, although existing flooding tests should still pass unchanged.